Two things go wrong when the "straight" (直付け) setting of symbols is toggled. First, switching off a word-type array head turns on the next row, but that row's own follow-up processing never runs, so what depends on it stays stale. Second, changing a bit-type array head with no parent crashes. Both paths should complete correctly.

In the word-array branch, when a head is switched off, the code finds the next row in the same word array group with GetChildDisplaySymbolInSameWordArrayGroup and stores it in sec. If sec is a word type and not IsPlus, it sets sec.Straight to 1. It then calls StraightChange(follow_symbol), not StraightChange(sec). The comment even records that follow_symbol is passed. So the row that was just changed never gets its own follow-up handling, and follow_symbol is probably processed a second time. The fix is to pass sec and update the comment to match. This is a straight correction of the argument. A test should toggle a word-type head off and then check that the next row's dependent state is recomputed.

In the bit-array-head branch, the condition reads parent_symbol.IsBitType with no null check, so a head with no data type, IsPlus set and no parent throws. I am adding a null guard inside that condition. With no parent, the branch is skipped and the symbol is treated as not having a bit parent. A test should cover a bit array head with no parent.